The constant holding the character a reviewer's name may not contain is called RuleMark. That name says nothing about its role, so readers of the name check and of the error message formatting have to look up what it means. The name should state its purpose.

In ReviewRules, the string "@" is stored in a constant named RuleMark. Its doc comment says it is what a name may not contain, so that a name cannot be an e-mail address. Problem uses it in an ordinal Contains check on the cleaned name. ReviewWindow also passes it, together with MaxName, into Strings.Review_ErrorName when it builds the name error. The name RuleMark hides all of this, so I am renaming it to ForbiddenInName, which reads naturally at both use sites.

This is a pure rename. The value stays "@" and the Contains comparison stays ordinal. The format arguments keep the same position, so the localized message needs no change. I will rename the declaration and both references together and search the project for any other uses of RuleMark. Behaviour does not change, so existing tests should only need their references updated. A test that a name containing "@" still yields ReviewField.Name covers it.